In Game_m.level, the parameter is named `a`, which says nothing about its role. It is subtracted from `stt` to pick a slot in the score array. It should get a descriptive name so the best-score indexing is readable, with no change in behaviour.

Today `level(int a)` computes `stt = count / total` and reads `GetComponent<memory_score>().score[stt-a]`. It parses that value, and if `count_coin_level` is greater than or equal to it, writes the new score back to the same slot, logs it, saves the file and shows `best_score`. The comment already admits that `a` is "the offset the caller chooses", so the name hides its job. I'm renaming it to `offset` and updating all three `stt-a` uses and the comment to match. The same rename pass is also replacing `i`/`i2` with `countAttack`/`countHit` in boss_audio.

A C# parameter rename doesn't touch positional callers. A caller using a named argument `a:` would break, though, so that still needs a check. The arithmetic doesn't change, so `stt-offset` still has to be a valid index, and the `>=` tie rule stays as it is. A test should confirm that a call with a given offset updates the same slot as before and that ties still count as a best score.